Several places in the game code carry clutter that makes them harder to read. Single-use temporaries exist only to be passed on once: the three instruction-screen button offsets, the "STRING" text used to measure line height, and the per-bullet alias in the pickup loops. Some casts re-apply a type the expression already has. One variable is declared double but only ever holds a float. A step value is also declared and then immediately overwritten. I want these spots simplified so the intent is obvious, with no change to layout, timing, level progression, star colours, collision checks or bullet behaviour.

In this file the instruction buttons use rows 7 to 9. Their offsets are computed with buttonPos into three float locals that are each read exactly once. Each one is then added to screenBounds.Height / 2 and wrapped in a (float) cast. The int half-height plus a float offset is already a float, so that cast does nothing. The offsets were stored in float locals without a cast, so buttonPos probably returns float. Calling buttonPos(7), buttonPos(8) and buttonPos(9) inline inside the Vector2 constructors gives the same positions with less noise. The credits drawing does the same kind of thing: exampleText holds "STRING" only to be handed to font.MeasureString, so I pass the literal directly.

In the level timer, totalTimeRange is declared double but is assigned (float)gameTime.ElapsedGameTime.TotalSeconds. I could drop the cast and keep the double. That would change the value slightly, though, because it would carry full double precision. The wrap check totalTime <= totalTimeRange fires exactly once per wrap, and that depends on matching the frame step, so I don't want to disturb it. Declaring the variable float matches what it already holds. The comparison stays the same whether totalTime is float or double, because a float widened to double keeps its value.

The same cleanup applies elsewhere in the project. The star colour scaling casts an expression that is already a float. PerPixel declares stepX as 1 and then sets it to 2 straight away, so it can simply be declared as 2. The FOLLOW BULLETS, WAVEY BULLETS and BULLET TRAIL loops alias the loop variable as playerProjectile for no reason; Sprite is used by reference there, so writing to sprite directly is the same. Nothing here should change behaviour. A check should confirm that the instruction button positions, the credits line spacing and the moment the level rises all come out the same as before.